The calendar editor in the Gantt view crashes when it is opened with an empty calendar collection. Pressing remove on an empty list also throws. The editor should open with no calendar selected and ignore remove when the list is empty, instead of failing.

In the constructor, `SelectedCalendar` is set to `calendarItems[0]` with no check, and the comment already admits this assumes at least one calendar. An empty collection therefore throws on construction. I'll select item 0 only when `Count > 0` and use null otherwise. `SelectedIndex` stays at 0. Whether an index of 0 with a null selection is fine for the bound ListBox still needs a look. In `ExcuteRemoveCommand`, the `RemoveAt(selectedIndex)` call runs even when the list is empty and would throw. The existing null fallback for `SelectedItem` only covers the case after removal.

The simplest fix is an early return when `calendarItems` is empty. I prefer that to disabling the command through a CanExecute predicate, because I don't know what `GanttViewCommand` supports. A test should construct the editor with an empty collection and check that `SelectedCalendar` is null. It should then run remove on that empty collection and expect no exception. Removing the only item should leave the selection null.